In `GetDefaultProfile` on `ProfileManager`, the local variable names do not match what they hold. The starting medkit stack is named after coins and the starting raccoon unit after a bear. This makes the default-profile setup misleading to read and easy to get wrong when someone adjusts starting items. The names should describe the actual items, and the profile's contents should not change.

Right now `GetDefaultProfile` looks up the `ConsumableItemType.Medkit` item but stores it in `coinsUsp`, then wraps it in a container called `coins` with `Amount = 5`. In the same way, it fetches `UnitType.Raccoon` into `bearUsp` and builds a `bear` container with capacity and amount of 1. Both containers go into `PurchasedStorageItems` next to `region`, keyed by their `Uid`. The lookups were probably retargeted at some point and the names never followed. Anyone reading the method would think a new profile starts with five coins and a bear.

I'll rename the four locals to `medkitUsp`, `medkits`, `raccoonUsp` and `raccoon`, and update the `Uid` assignments and the dictionary entries to use them. The item types, amounts, capacity, the region lookup and the dictionary keys all stay the same, so the resulting profile should be identical. I'm only renaming, not changing the lookups to match the old names, because the medkit and raccoon lookups look like the intended starting items. Nothing outside the method references these locals. An existing test that checks the default profile's purchased items and their amounts should keep passing unchanged. If no such test exists, one that checks the medkit amount and the raccoon entry would lock this in.